In the coil test menu, firing the catch magnet holds it at whatever value the menu is currently set to, not at the configured magnet catch duty. Stopping a cycle test also leaves some pending one-second delays running. The magnet test should use the real catch duty, and stopping should clear every cycle timer.

When the "magnet" key is fired, the code calls configureCoilHold(1000, (byte)currentValue) and then pulse(-1). currentValue is the menu's editable value, and it probably belongs to whatever setting or coil the operator last adjusted. So the hold duty for the magnet test is more or less arbitrary. What the test should show is the duty the game actually uses. I'll pass game.coil_settings.magnetCatchDuty.value instead, cast to byte like before. I'm reading the stored setting directly rather than copying it into currentValue, so the menu's own editing state is left alone. The 1000 hold time stays the same.

The stop routine sets cycleTestRunning to false and resets cycleTestIndex. It then cancels only "oneThousandMillis". Delays named "oneThousandMillisA" and "oneThousandMillisB" are probably scheduled elsewhere in this mode, and they could still fire after a stop. I'll cancel both under this.Name as well. A test should check that the magnet hold uses magnetCatchDuty whatever currentValue holds. It should also check that no A or B delay fires after stopping.